The query helpers in the database class use local variable names copied from an unrelated to-do or animal sample. The accumulated output is called `tasktodos`, the query result list is `selctAnimal`, and the loop item is `tasktodo`. The methods actually read exchange rates, directory entries, branches and currencies, so the names mislead anyone reading or maintaining this code. The locals should say what they hold: a result being built, the rows returned, and the current row. Every method's return type, return values, SQL text and string formatting must stay exactly as they are.

Each select helper in this class follows the same template. It declares an accumulator, opens a `SQLiteConnection` on `dbPath`, runs `connection.Query<T>` with a SQL string, loops over the returned list and appends or sums one or more fields, then returns the accumulator. The accumulator is a string in most methods. It is a `short` in `selectCountOffline`, and an `int` in `selectDiIDDirectory` and in the branch lookup that queries `BrIdd`. Across all of them the accumulator is named `tasktodos`, the list `selctAnimal` and the loop variable `tasktodo`. These names were clearly copied from some other example and never updated. A method like `selectMaxCurrency` reads as though it is filtering animals, and that hides what it really does.

The fix is purely about naming. I'll use `result` for the accumulator, `rows` for the list the query returns, and `row` for the loop item. These names are generic, but they fit every method: the tables differ (`ExchangeReat`, `DirectoryCus`, `DirectoryBranch`, `Currency`) while the shape of each method is the same. A domain-specific name per method, such as `rates` or `branches`, would read a bit better locally. It would also make the nearly identical methods look different from one another and widen the edit for little gain. `SelectAll` already uses `s` and `table`, so there I'll only rename its loop variable.

I'm deliberately not touching anything that would change behaviour. It's tempting to fold these near-duplicates into one generic helper, or to replace the string concatenation with a `StringBuilder`. Plenty else here looks worth fixing too: most methods don't dispose the connection, some queries splice integers straight into the SQL text, the `Bridd`/`BrId` alias in `selectCountBranch` is inconsistent, and the `short` accumulator sits inside an `int` method. All of that belongs in separate work, where it can be reviewed on its own merits. This edit should be mechanical enough to verify by reading.

The main risk is shadowing or a name collision. Inside these methods, `results` already holds the SQL string. `result` is one character apart from it, so I need to make sure every `Query<T>(results, ...)` call still passes the SQL variable and not the new accumulator. A mix-up there could still compile, because `result` is a string in most of these methods, so it has to be checked by eye. I also need to confirm that nothing else in each method already declares `result` or `row`.

The numeric cases need a check too. In `selectCountOffline`, `result += Convert.ToInt16(row.CuCodeFrom)` has to keep the compound assignment on a `short`, exactly as the current `tasktodos +=` does. In the `int` methods, `result = result + row.DiIdd` and the `BrIdd` equivalent keep their current arithmetic. The date-formatting methods keep their `ToString("yyyy-MM-dd HH:mm:ss", CultureInfo.InvariantCulture)` calls on `row.DiLastDate` and `row.BrLastDate`. All of these names are locals, so callers elsewhere in the project shouldn't need any changes. Even so, I'll rebuild to confirm.

There's little new behaviour to test, so tests should pin down that the output is unchanged. Against a seeded database, they should check that `selectAllLannolix` and `SelectAll` produce the same line format (including the double space after `name_currency_from` in some methods), that the count methods return the same digit strings, and that `selectCountOffline` sums the grouped counts correctly. If such tests don't exist yet, a quick before-and-after comparison on a sample database would do.